Reading ValueDouble on a parameter stored as Integer or Long throws an InvalidCastException, because the getter works only when the stored value is a boxed double. After writing through ValueDouble, reads can also return a stale cached value. Numeric parameters should read back as doubles whatever their numeric type, and writes should show up right away.

Right now the ValueDouble getter does a direct unboxing cast on whatever getValue returns. That cast succeeds only for a boxed double, so an int or long parameter fails on read even though the setter narrows doubles into exactly those types. Switching to Convert.ToDouble handles any IConvertible numeric. A non-numeric string will probably still throw, though perhaps a different exception. The setter switches on the declared type, narrows the value, and throws InvalidCastException for other types. It never clears the cache, so a later read can probably return the old value. I add InvalidateCache after the switch. A throw from the default branch skips it, which is fine because nothing was written.

The doc comment needs updating for both behaviours. Tests should cover three things: an Integer parameter set to 3.9 reads back as 3.0, a Long parameter reads back as a double, and a write followed by a read returns the new value rather than the cached one.